When the player levels up in the middle of a run, the experience gauge does not carry on correctly. The experience brought into the run is lost and the gauge jumps back instead of continuing from what the player had, with the run's height still counting toward it. At scene start the current level also does not seem to be loaded before the gauge is first drawn. The gauge should reflect the player's real progress across a level-up.

Right now SettingExpGauge rereads nowExp from gameDataManagerObj.GetNowEXP() unless levelUpFlag is set, and when the flag is set it forces nowExp to 0. In the level-up branch the code stores the old threshold with SetNowEXP((int)nextExpValue), loads the new level's CSV data and calls SettingExpGauge. It never raises levelUpFlag there, so the gauge rereads the stored value, which is the old threshold and not the player's actual experience. And if the flag were raised, the else branch would wipe nowExp to zero. Either way the experience carried into the run is dropped. In Start, nowLevelValue is never read from stored data before the first SettingExpGauge call. The gauge setup probably depends on the level for its threshold, so the first gauge is likely computed against the wrong level.

I'll set nowLevelValue from GetNowLevel() in Start before the first gauge setup. I'll drop the forced reset to zero so that a set levelUpFlag simply keeps the in-memory nowExp. Then I'll set levelUpFlag = true in the level-up branch before calling SettingExpGauge. The alternative of rereading the stored value is no good, because that value was just overwritten with the old threshold. The flag's reset and how the run height is added afterward still need a look, since the flag now stays true after the first level-up. A test should level up mid-run and check that the gauge width equals nowExp / (nextExpValue * 0.01f) under the new threshold, not zero and not the old threshold. It should also check that the first gauge drawn at start uses the saved level.